The protobuf serializer's Write and Read methods are hard to follow. Every string field is handled through a local called `__v`, so when reading the Name, Email, TalkMsg, Account or RoleName handling you must keep checking which property the value came from or goes to. This matters most around the Email rule, where an empty Email is dropped but an empty Name is still sent. I want each of these locals named after the field it carries. Behaviour must not change at all: the bytes written and the values read back stay exactly as they are today.

Today each string field in the Write methods is handled in its own do/while(false) block. The block copies the property into `__v`, breaks out when it is null, and otherwise writes the field header and the string. The Email blocks have one more branch. When `__v` is "", that branch does nothing, so an empty Email never reaches the wire, while an empty Name is still written as a zero-length field 2. The Read methods do the same in each case block. They read into `__v` and assign it to the property only when it is not null, so a null keeps the existing value.

The code works. The trouble is that one opaque name is reused for every field. A reviewer checking that field 3 really carries Email, or that the empty-string rule sits on the right property, has to look back up to the line that sets `__v`. I want to rename each local after its property: `name`, `email`, `talkMsg`, `account` and `roleName`. That way the null check, the empty check and the assignment can each be read on their own line.

I am tempted to tidy more while I am here. I could turn the do/while(false) plus break into a plain if, or fold the empty Email branch into the null test. I will not do either. Both touch control flow, and the point of this work is that the output stays byte-for-byte the same. A pure rename is easy to review for that. The comments about Email being dropped when empty, and about a null read leaving the value in place, stay where they are. They already explain the behaviour, and the new names make them easier to match to the code.

The rename has to respect C# scoping. Every `__v` today is declared inside its own do block or inside a braced case body, so reusing one new name across separate blocks of a method is legal. But C# rejects a local that shadows another local or parameter in an enclosing scope. So I need to confirm that no enclosing method already declares `name`, `email`, `account` or the others. The parameters I can see are `obj`, `dest` and `source`, and the loop uses `num`, so there is probably no clash. I still need to look at each method body. Lower-case names do not collide with the Name or Email properties, because C# is case-sensitive.

The serializer code in the other files has the same problem, with `val2`, `val3` and so on. Those get the same treatment. In one writer, a single `val2` is reused for three booleans. There it makes sense to give each boolean its own local, so the name matches the property. The order of the field headers must stay the same.

A build is the first check, because a missed reference to `__v` or a shadowing clash will fail to compile. After that, a test should serialize messages with a null Name, an empty Name, a null Email, an empty Email and filled values. It should compare the bytes against the current output: an empty Name is present as field 2, and an empty or null Email leaves field 3 out. The test should also confirm that reading into an object that already holds Name, Email, TalkMsg, Account or RoleName keeps those values when the field is absent, and replaces them when a value is sent.